Quitting a game while a woken lair's wave is attacking the structures needs coverage. Teardown of the world, including the attacking lair and neutral creatures, should finish without logging an exception, so that a quit in mid-battle is known to end cleanly.

The existing job test wakes a lair and sends its wave toward the HQ. It then checks the war status UI: the blink colour and a single UIHiveWaveStatus panel bound to lair.waveStatus. It stops there. Nothing tests what happens when the player quits at that moment, with live attackers, neutral creatures and a wave-status panel all pointing at each other. Teardown order could leave a component touching an object that is already destroyed. Unity would then log an exception rather than throw into the test, so a plain call would not catch it.

I'll extend this test rather than write a new one, because it already builds the messy mid-attack state, and I'll rename it to say so. I subscribe to Application.logMessageReceived and collect only LogType.Exception messages. Then I run Session.Do("quit"), assert StandInPlayer.HasQuit, and assert the collected list is empty.